The BR test mode page has a cluster of reliability bugs with the CBT32 tester. Worker completion can re-trigger the open-port logic when no tester is open. The LBT packet type query wait loop does not wait as it should. A paging error never ends the worker loop. Numeric replies fail to parse on machines whose locale uses a comma decimal separator. The "tester busy" guard only fires when both workers are busy, and the master RX quality sliders send commands while a worker is running. The stop-inquiry timer starts the wrong worker, and the page keeps a collection-changed subscription after it unloads. All of these should behave correctly.

The two BackgroundWorker completion handlers, for BREDR_GENERIC_Command_Execution and BREDR_PER_Test_Command_Sequences, clear the busy flags. If connectToCBT32 is false they then dispatch virtuallyClickOpenPort. They do this even when PortSetup.isTesterOpen is false, so a failed or never-opened tester gets a simulated port click it should not get. I want that dispatch to happen only when the port is actually open, so I'll add that condition to both handlers.

In the command loop, the CONF_SSIG_TMOD_LBT_PTYP_QUERY branch spins with while (isCBT32Busy && TesterTimeout). That is inverted. It only sleeps once a timeout has already happened, and otherwise falls straight through while the tester is still busy. The condition should be the one I probably meant from the start: keep sleeping while busy and not timed out. In the paging state machine, Paging_State.ERROR currently just breaks, so the worker keeps going with nothing to do. Setting isShutDown there lets the loop exit the same way other terminal paths presumably do. I still need to confirm isShutDown is the flag that ends that loop.

The two parsing helpers split a reply into mantissa and exponent and call Convert.ToDouble with no culture. SCPI replies always use a dot. On a German or similar locale, "1.5" is read wrong or throws, so every Convert.ToDouble call in both helpers should pass CultureInfo.InvariantCulture. I considered a shared IFormatProvider field, but for six call sites the explicit argument is clearer.

isCBT32WorkerBusy checks busy && busy2. Only one worker normally runs at a time, so the message box practically never shows. It should be busy || busy2. The RX quality master sliders in the other page check only isTesterOpen before sending, so they can fire commands into a running sequence. I'll make isCBT32WorkerBusy public and have their PreviewMouseLeftButtonUp handlers also require that it returns false. They pass false for showMessageBox, so dragging a slider doesn't pop a dialog. The return value already reflects busy state independent of the message flag. I should double-check that it returns busy || busy2 and not something narrower.

The timer tick that issues the stop-inquiry command calls createStopInquiryCommand, which is a single generic command, but then starts BREDR_PER_Test_Command_Sequences. The generic worker is the one that executes queued single commands, so the tick should start BREDR_GENERIC_Command_Execution instead. It still guards on Tp.isStartTest being false. I should check that the generic worker isn't already busy at that moment, or RunWorkerAsync will throw. page_Unloaded removes the port delegate but leaves FlowListboxContent.CollectionChanged attached. Reloading the page would then stack handlers and keep the old page alive, so I'll detach it there. That assumes the Loaded path subscribes it, which I should verify so the handler count stays balanced.

Tests should pin down a few things. Parsing "1.5E3"-style replies should give the same value under a comma-decimal culture. The LBT query should wait until busy clears or the timeout fires. A paging error should end the worker. The busy check should report true with only one worker running. Sliders should send nothing while a worker is busy. Repeated page load and unload should not multiply CollectionChanged calls. The completion handlers should not invoke virtuallyClickOpenPort when the tester is closed.